After watching the ad to unlock a settlement avatar, the next target slot sometimes skips ahead. Unlocking slot 1 should move the target to slot 2, and slot 9 should wrap to 1. Otherwise players silently miss avatars in the sequence.

In the reward callback, the code calls GetSettleTouxiangIndex() to pick the slot to pass to UnlockLevelTouxiang. After ShowUnlockFinish it calls GetSettleTouxiangIndex() a second time to work out the next slot. The comment assumes both calls return the same value, but the second call comes after the unlock. The getter probably depends on unlock state, for example by moving past slots that are already unlocked. If so, the second read no longer points at the slot just unlocked, and adding 1 skips one slot.

The simplest fix is to read the index once before unlocking, keep it in a local, and use that local both for the unlock and for the +1 step. I am not changing the getter itself, because other paths, such as the back button, probably rely on how it behaves now. The existing wrap (next > 9 becomes 1) stays as it is. A test should start a winning settle with the bar nearly full and claim the unlock. It should then check three things: slot 1 shows as unlocked, settleTouxiangIndex becomes 2, and settlePercent resets to 0.